The database update step that adds seven columns to SageFRSettings only checks whether OrderProgressStateStartDate exists. If an earlier run stopped partway, that column is there but some of the others are not. The step then treats the whole set as present and never adds the missing ones. The reverse case also breaks: if the first column is missing but a later one exists, adding that later column again stops the chain. The step should add whichever of the seven columns are missing, leave existing ones alone, and be safe to run again on a partly upgraded database.

Right now Init runs a single information_schema count filtered on table SageFRSettings and Column_Name = 'OrderProgressStateStartDate'. It sets _Exists only when the result has a value and equals exactly 1. Execute then either does nothing and returns NewResultOK, or runs the seven ALTER statements as a nested chain. Each ALTER goes ahead only if the previous ExecuteNonQuery returned nonzero. A return of 0 ends the chain and leads to the ErrorUpdatingDatabase error. The constant's comment already admits that a failure leaves the earlier columns in place.

That admission is the cause of the problem. Suppose the chain stops after, say, the third ALTER. The next run finds OrderProgressStateStartDate, sets _Exists, and skips everything, so the last two PDF columns, ItemsCA and TaxCACountryISOCode may never get added. The opposite gap exists too. If the first column is absent but some later column already exists, _Exists is false and the chain tries to ALTER ADD a column that is already there. That ALTER fails, and the columns after it never get added.

I want two levels of checking. In Init, I widen the existence query to count all seven names with an IN list and require exactly 7 before setting _Exists. The fast path then holds only when the schema is truly complete. In Execute, I guard each ALTER with a per-column check that reuses the same information_schema query, with the column name passed as a parameter through NewDataParameter and AddParametre. I join the check with ||, so an existing column counts as success and the chain moves on without running that ALTER. I considered a different approach: putting IF NOT EXISTS logic inside each ALTER string, or replacing the nesting with a loop. I am keeping the current nested structure and the ExecuteScalar pattern Init already uses. That keeps the change small, leaves the order and the failure behaviour exactly as they are, and avoids changing what ExecuteNonQuery's return value means for DDL here.

There are edge cases. Any count other than 7, including 0, leaves _Exists false, and from then on the per-column checks decide which ALTERs run. I have the helper convert the scalar with as int? and compare it to 0. A null result, or any value that is not an int, therefore reads as "not there", and the ALTER runs just as it does today. The Count(1) result is probably an int with this driver, but that still needs a look. Success is still reported only when every link in the chain passes. A failure partway still leaves the earlier columns in place, and now a rerun picks up where it stopped.

Besides the code, I need to update several comments so they match: the comment on the count constant, the doc on _Exists, the comment near the i_Result == 7 test, the comment on the ALTER constants, the comment at the top of Execute, and the final "already detected" comment, which should now talk about columns in the plural. I see nothing outside this class that depends on the old single-column behaviour, though callers of Init and Execute are worth a quick check.

Tests should pin down these cases. An empty table gets all seven columns and returns OK. A table with all seven runs no ALTER and returns OK. A table with only the first few columns, as left by an interrupted run, gets exactly the rest and returns OK. A table with a later column present but OrderProgressStateStartDate missing skips that column without an error and adds the others. Running the step twice in a row should succeed both times and leave the schema unchanged after the first run.